In the achievement list, the colour styling of an item's stage label and background is swapped. Items still in progress are styled as ready to claim, and items ready to claim are styled as not finished. Players therefore cannot tell at a glance which rewards they can collect.

In CUIAchievementItem, the branch where questInfo.progress < questInfo.param sets txtStage to common string 140, the "In progress" label. It then paints backGroup, txtStage and stageBG from the receive colour set. The final else branch sets string 139, the "Claim" label, and paints from notFinished. The labels are right, but the two colour sets are crossed. The fix is to swap them: the in-progress branch uses notFinished and the claimable branch uses receive. I keep the branch conditions, the string ids and the completed-branch styling as they are. Touching only the colour assignments is enough, and it avoids changing which state an item falls into.

The screen test asserts that a "Claim" row has txtStage.color equal to notFinished.stage. That encodes the bug, so it has to expect receive.stage. A test should pin the claimable row to the receive colours and the in-progress row to the notFinished colours. The completed row should keep completed.backGroup.